Rule and pattern files write floats with a dot, such as 0.5. On a machine whose culture uses a comma as the decimal separator, these values can parse to the wrong number or fail, and printed floats come out with commas. Float handling should behave the same under any locale. Also, a pattern group entry followed by something other than "," or ")" should be reported as a parsing error, not let through.

In the hand-written pattern parser, the "Float" case of MatchNodeTail calls float.Parse(val) with no culture. It therefore uses the thread's current culture, and under something like de-DE the dot in "1.5" is not read as the decimal point. I'll pass CultureInfo.InvariantCulture there. The same call without a culture also appears in the generated parsers, the low-rent Parser and SimpleParser, so those all need the same fix. The ToString methods that print floats need InvariantCulture too, so that output reads back the way it was written. I'm choosing explicit culture arguments over setting the thread culture globally, because the library shouldn't change the host's culture.

In MatchList, the loop assigns key = parser.Expect(",", ")") and keeps going while key != ")". The doc comment says Expect will reject anything else. I need to look at what this SimpleParser's Expect returns on a mismatch. If it can return null, the loop goes round again and treats the next token as a key. I'll throw a ParsingException when key is null and update the comment to match. Tests should run under a comma-decimal culture such as de-DE, check that "x > 1.5" parses to 1.5 and prints back with a dot, and check that a group like "(a > 1 b > 2)" throws.